The enum members for client operating system and sex are named inconsistently: lowercase `none` and `male`, ambiguous `PC`, and `IOS`, and one value in Chinese. They should follow normal C# naming so that call sites read clearly, stay consistent and can be typed reliably. The UI code must keep compiling and behave the same.

Today UIPlayerInfoView switches on Info.OperatingSystem using ClientOperatingSystem.none, PC, Android, IOS and H5. For each case it sets m_labPlatform.text from Language. It also sets m_togMale.isOn by comparing Info.Sex with Sex.male. SexToggle.Refresh compares against Sex.男性. Those forms show the Sex enum is not in one consistent state. The enums themselves are being renamed to Undefined, Windows, iOS and Male, so every call site has to follow.

I'm only renaming references here. The displayed strings stay the same: Language.None, Language.PC and Language.IOS are still used, because changing user-facing text is a separate decision. Mapping Windows to "PC" is a little narrower in meaning, so I should check whether other desktop platforms exist. One risk needs a look. If these enums are serialized by name, for example in saved data or network payloads, renaming breaks deserialization. Numeric values must stay unchanged. A test should pin down that each enum value still produces the same platform label, and that the male toggle is on only for Male.